Some player-side behaviour still has no tests. Nothing checks how `PickupSpawner.SpawnExperience` breaks an amount of experience into orbs, or how the difficulty selection screen moves between its buttons when the player navigates left or right. Both should be pinned: experience must add up exactly to the amount given, and navigation must stop at the first and last button and leave the focused button selected in the UI. The existing damage-dealing player test should also keep passing now that a hit checks whether its target can take damage before damaging it.

The player test class already covers random drops, revive stats and damage dealt through `HealthContainer.TryToDamage`. It does not cover experience orb spawning or difficulty navigation. The combat tests now describe `Hitbox.Hit` as asking the target's health container `CanNotTakeDamage` first and stopping there if the answer is true. The damage test in this class only registers a body for `TryToDamage`. Without a `CanNotTakeDamage` body, the answer it gets probably decides whether `TryToDamage` is reached at all. I will register `CanNotTakeDamage` to return a boxed false in that test so the hit goes through and the recorded damage list stays meaningful. I will not rework that test beyond this.

For `SpawnExperience`, I want a case where the amount does not divide evenly. I give the spawner one orb prefab worth 5 and a leftover prefab worth 1, then spawn 23. The expected result is four orbs of 5 and three orbs of 1, which is the whole-orb split plus the rest split again into leftover orbs. Summing to exactly 23 guards against dropping or doubling the remainder.

The prefabs are live objects too, so `FindObjectsOfType<ExperienceOrb>` will return them. I exclude them before counting. `PlayerLoop.Reset()` at the start keeps orbs left over from other tests out of the count. A small helper, `Orb`, builds the prefabs with a set `NumberOfExperience`.

For the difficulty screen, I build the `DifficultySelectionController` inactive through the existing helper and give it a placeholder button prefab. I set three `DifficultySelectionButton` objects, each carrying a `UnityEngine.UI.Button`, directly as its `difficultyButtons`. I start with `currentNavigatedButton` on the middle one. Navigation reaches the button through `ButtonInteractionHook.get_Button`, so I register that to return the `Button` component on the same object. I call `NavigateToRightButton` and `NavigateToLeftButton` with a default `CallbackContext`, since the handlers shouldn't need anything from the input event.

The edge cases are the ends of the list. Going right from index 1 reaches index 2. Going right again must stay on index 2, not wrap around or run past the end. Going left three times from index 2 must end on index 0 and stay there. I also assert that `EventSystem.current.currentSelectedGameObject` is the first button's game object. Moving the controller's pointer without selecting the button would leave keyboard and gamepad focus out of step with what the screen shows.

Together these tests pin the exact orb split and total, clamped navigation in both directions, and the event system selection. The damage test change only makes the damage-permission query explicit.